The editor's syntax highlighting colours the wrong characters in two common cases. On a line such as x = "a" + "b", everything from the first quote to the last is string-coloured, including the plus sign and the spaces between the two strings. Digits and underscores inside identifiers are number-coloured too, so the 2 in x2 looks like a literal. Each string literal should be coloured on its own, and only standalone numbers should get the number colour. This should hold in every highlighting path: single-line updates and full-document recolouring.

Today the highlighter runs its passes in order: black reset, keywords, quotes, numbers, comments. Each later pass overwrites the colours of earlier ones. The string pass uses quotesRegexp, which is "\".*\"". Because it is greedy and bound to one line, one match runs from the first double quote on a line to the last. With two literals on one line, the code between them is painted in stringsColor. The number pass uses [0-9_]+ with no anchoring, so it paints any run of digits or underscores anywhere. That includes the tail of x2 and the underscores in a name like my_var.

The class already builds stringsRegexp, which matches a quoted run that cannot cross a closing quote or line break and that allows backslash escapes. I can point the string pass at it instead of writing yet another pattern. Making quotesRegexp lazy would fix the two-literal case, but it would still end a string at an escaped quote such as "a\"b". stringsRegexp handles that already. So in all three places that colour strings, I pass stringsRegexp where quotesRegexp goes now. Two of those places are the line-based routines and one is the whole-text routine. I will leave quotesRegexp defined and update its comment to say strings are coloured with stringsRegexp, one string per match. Whether anything else still uses quotesRegexp needs a look before anyone removes it.

For numbers I will use \b[0-9]+\b and drop the underscore from the class. Since letters, digits and underscores are all word characters, there is no boundary between x and 2 in x2, or between _ and 1 in x_1, so neither is coloured. A bare 42 still is. In 1.5 the dot gives boundaries on both sides, so the 1 and the 5 are each coloured, which reads the same as before. In a token like 0x1F the x gives no boundary after the 0, so the token is not number-coloured at all. I accept that, since the old pattern only coloured pieces of it anyway.

The summary comment at the top of the class lists the passes as "quotes". It should say "strings" to match what the pass now does. The order of the passes is unchanged, so comments still win over everything else. An unterminated quote on a line no longer matches anything and stays black. The old pattern needed two quotes to match, so a lone quote was uncoloured there too.

A test should check several cases. In x = "a" + "b" both literals should be stringsColor and the plus sign should not be. In "a\"b" the whole literal should be coloured. In x2 and x_1 the digits should stay uncoloured, while a standalone 42 gets numbersColor. Each of these should give the same result through the line-based path and the whole-document path.